Two related auth bugs. The HTTP handler that attaches the identity token throws a NullReferenceException when no auth service is current; it should instead send the request without an Authorization header. Separately, a transient refresh failure such as a network timeout signs the user out. It should keep them signed in, with only a refresh token Auth0 actually refuses being dropped.

In SendAsync the handler awaits `AuthService.Current?.GetRuntimeAuthTokens()`. When Current is null, the null-conditional yields a null Task, and awaiting that throws. Worse, Current itself casts `App.Host as IAuthHost` and then dereferences it, so a host that isn't an IAuthHost throws before the handler ever sees a null. I plan to make Current use `?.AuthService` and give the handler an explicit null check, so it only awaits when a service exists and otherwise leaves the tokens null. A null means no header gets added, because the existing `TryGetIdentityToken == true` guard already copes with that.

On the refresh side, both catch blocks (the runtime refresh and the silent refresh before interactive login) clear the stored refresh token on any exception. That means a timeout throws away a valid token. I'll clear it only for RefreshTokenInvalidException, which probably needs checking to confirm the Auth0 call actually throws that for a refusal. A test should override the refresh to throw TimeoutException, then assert that the result carries that exception and that IsLoggedIn stays true.